Restoring the preview window's saved size should use exactly the width and height differences it validated. Today the stored values are fetched once for the non-negative check and again to compute the size. A changed or failed second read could size the window from values never checked.

When the preview form is not in low-resolution mode, the code checks that LightRegistry.WidthDiff and HeightDiff are both at least zero. It then reads each property again to add it to the form's MinimumSize. These properties probably go to persistent storage on every access. If so, each one is fetched twice, and nothing guarantees the second fetch matches the first. A value that changes in between, or a read that falls back to a default such as a negative number, would set a size that bypassed the check. Reading both once into locals, and using those for the check and the new Size, closes that gap and avoids the extra reads.

I am not adding caching inside LightRegistry itself, because other callers may rely on fresh reads. The condition keeps the same meaning: zero is accepted and negative is rejected. PreviewZoom is read only once already, so it stays as it is. A test should pin down that the form gets MinimumSize plus the stored differences when both are non-negative. It should also check that the size is left alone when either difference is negative or restoreSize is false.